When the log view switches the engine between manual and automated mode, from the toggle or from the mode buttons, the engine is told only the new mode. It cannot tell which sequence the change is for or whether it came from the toggle or the buttons. The view should pass both, so mode changes land on the intended sequence and are handled correctly.

Today both places in the log view call the engine's `ChangeQaeModeAsync` with nothing but the target mode. The toggle handler already knows a `targetSequence` when it goes to manual, and the buttons handler has one too. That information is dropped, along with where the request came from. I want to call the engine's `ChangeModeAsync`, which takes a sequence, the mode, a reason and three trailing flags. Manual goes to `targetSequence`. Automated goes back to `qae.QaeState.MainItemSequence`, since returning to automation should act on the main sequence rather than whichever one was being viewed. The toggle passes `IQae.ChangeModeReasonEnum.Toggle` and the buttons path passes `Buttons`.

I pass True, False, False for the flags, but I still need to confirm in the signature what each one controls. I keep the `Task.Run(Function() ...)` wrapping so the await still waits for the inner task and the mode change finishes, not just starts. A test should check three things: the toggle into manual targets `targetSequence` with the Toggle reason, the toggle back targets the main item sequence, and the buttons path sends the Buttons reason with the chosen mode.